The license dialog no longer builds. The logging helpers now live under the shared Common utilities namespace, and the strategy selector no longer exposes a license-state event to attach to. The dialog should compile again, refresh when the license state changes, and stop listening once it closes so the singleton does not keep a closed form alive. Its context menu is also wrong today: "Copy" and "Show License Details" appear to run each other's action. Each item should do what its label says.

The dialog imports Lantevex.QuataTor.App.Common.Logging, but the logger has moved to Lantevex.QuataTor.Common.Utilities.Logging. The other license files are switching to that namespace too, so I am changing this import to match. The constructor attaches LicenseStateUpdatedEventHandler with += on LicenseStateUpdatedEvent of StrategySelector.GetInstance(), and the close handler detaches it with -=. The licence state now sits in LicenseBase, which holds a private handler and exposes SubscribeLicenseChanged and UnsubscribeLicenseChanged. So the dialog should call those methods through the selector, probably forwarded by StrategySelector; I still need to check that it forwards both.

I am keeping the detach in the close path. The existing comment gives the reason: it stops the singleton from calling into a closed form and from keeping the form alive. Both calls pass the same method group. Delegates built from the same instance method compare equal, so the unsubscribe really removes what the subscribe added. The handler body stays as it is.

In InitializeComponent, kryptonContextMenuItem1 is labelled "Copy" but is wired to kryptonContextMenuItem1_Click. kryptonContextMenuItem2, "Show License &Details", is wired to kryptonContextMenuItem_Click. The handler names do not say what each one does. Going by the reported behaviour, the two are probably crossed, so I am swapping the wiring rather than renaming or rewriting the handlers. I should read both handler bodies to confirm which is the copy action before I commit.

A test should pin down four things. The dialog refreshes when the licence state changes. It receives no calls after it closes. "Copy" copies. "Show License Details" shows the details.